The Options dialog sometimes opens showing stale values. It is refreshed only when it closes, so any settings changed elsewhere in the meantime do not appear. Every time it opens, it should show the currently kept settings, and edits abandoned with Cancel should not come back.

Right now Options_Closing calls ShowSettings whenever the form closes. That resets the controls to the kept values so that Cancel's leftovers are dropped. The weakness is timing. The controls show whatever was kept at the moment the dialog last closed. If the kept settings change before the next open, probably from other code that I still need to check, the dialog reopens on old values. Refreshing only when the dialog closes also depends on it always going through a real close rather than just being hidden.

I'll move the refresh to the moment the dialog becomes visible. I'll handle VisibleChanged and call ShowSettings only when Visible is true. That event also fires when the dialog hides, and that case must do nothing. The first show will also refresh, which should be harmless if the constructor already loads the values. The Closing handler goes away and the doc comment gets reworded. A test should change a setting while the dialog is hidden and confirm that reopening shows the new value. It should also confirm that edits dropped with Cancel don't reappear.